BirdNest tracks its behaviour with a plain integer state, but every place that sets, tests or switches on that state uses a bare number (0, 1, 2). A reader has to work out from each case body that one number means idle, another means the hatch-egg wait and another means the flash burst. The same numbers mean different things in sibling objects, which makes them easy to confuse. The nest's states should be referred to by readable names everywhere in the class. Gameplay must stay exactly the same.

Today BirdNest drives everything through `currentState` and `SetState`, using literal integers. On launch it calls `SetState(0)`. In that state `Update` checks for captured eggs via `CapturedBallCheckCollByHole(BirdEgg.objList)`. When an egg lands, `CollHitThisBall` calls `BirdEggGoesOnNest` and then `SetState(2)`, which resets `heatTimer` and the shake so the egg starts cold and still. `EggNeedsHatching` simply tests `currentState == 2`. `EggHatched` cleans the nest, plays a sound and calls `SetState(1)`, the flash burst. That state returns to 0 once `flashCount <= 0`. The numbers carry meaning only through the comments and case bodies next to them.

The real problem is readability and the risk of mixing things up. The sibling classes reuse the same small numbers for different things. In BeerTap, 0 is a one-time init and 1 is idle, while in BirdNest 0 is idle. A reader moving between these objects can easily misread a transition. I will give BirdNest's three states the names `STATE_IDLE`, `STATE_FLASH_TIME` and `STATE_HATCH_EGG`, in line with the naming the sibling classes are moving to.

I am keeping integer constants and not switching to an enum. `currentState` and `SetState` live in the shared base class and are typed as int. An enum would need casts at every call and comparison, or a change to the base API that affects every subclass. The `switch` statements in `SetState` and `Update` need compile-time constants as case labels. That means the names must be `const int`, not `static readonly`. The values have to match the literals exactly: idle is 0, flash is 1 and hatch is 2. Otherwise the launch path, the egg-capture path and `EggNeedsHatching` would silently change behaviour. I still need to confirm where these constants are declared, either in this class or inherited. I also need to check that nothing collides with a base-class name.

Edge cases are mostly about code outside this class. Other objects may read a nest's `currentState` numerically, the way BeerTap compares `myBeer.currentState != 11`. So I need to look for callers comparing BirdNest state to raw numbers and make sure they either go through `EggNeedsHatching` or stay consistent with the chosen values. Some literals in this file are not states, such as `PlaySound(40)` and `newIdleAnimIndex = 0`, and those stay as they are. I should not convert them by mistake.

A test should pin down that the behaviour is unchanged. A freshly launched nest is idle, and `EggNeedsHatching` returns false. Once an egg is placed through `CollHitThisBall`, `EggNeedsHatching` becomes true and the heat and shake are reset. After hatching, the nest enters the flash state. It goes back to idle when the flash count runs out.